Tests that drive the program's forms leak state into one another. Forms left open, the FormController screen tree and the GuideController's remembered guide positions all survive from one test to the next. Today each test class patches this in its own way, with saved fields, a NewStart helper and a DuplicateNameException swallowed on a second Load. Every test should begin as a fresh start of the program does, seeing nothing another test left.

Today StartLikeTheProgram only sets the logger's level and file and copies the part 004 settings in once. Each test fixes up the rest itself. StartTests saves m_RootNode and GuideDS by reflection and puts them back in Dispose. The forms driver clears m_RootNode when the root form is disposed and wraps GuideController.Load in a try that ignores DuplicateNameException, because an earlier test may already have loaded the positions. These patches only work if a test knows the private field names, and they miss forms still open.

I would make StartLikeTheProgram start clean instead. It disposes every open form, going through Application.OpenForms in reverse so that child forms go before their owners. It then swaps each controller's static instance field, found as the single non-public static field of its own type, for a fresh instance made through the private constructor. The instance fields stay untouched, but a later non-public static field of a controller's own type would make the lookup throw. The driver base, StartTests and ToolJobTests then call it from their constructors. The driver can drop its workarounds and call Load once when RootNode is Nothing. A test should pin down that a second start opens the root screen without throwing and sees no forms from the start before it.